The weapon-range check in AI_Mx104 keeps the attack distance it reads from CharacterData in a local called `minDistanceMin`. The name suggests a minimum of minimums, but the value is really the character's own attack range, and for two weapons it is the larger of the two. That makes the hold-position logic hard to follow. The local should be renamed to describe what it holds, using the same name as the matching check in AI_Mx100, with no change in behaviour.

In this block the AI reads `attackDistance_1` and `attackDistance_2` from CharacterData. A negative value means that weapon slot is not in use. With one weapon, the code takes that weapon's distance and compares it with the matching `minDistance_attack1` or `minDistance_attack2`. With two weapons, it takes `Mathf.Max` of both distances and checks whether that is greater than either minimum distance. In each case, if the range is longer, it sets `hasFindOpponentButCDisNotOver` and `justStopRun` so the character stands still instead of walking in. The local that holds this range is called `minDistanceMin`, which is misleading. It never holds a minimum, and in the two-weapon case it is explicitly a maximum.

I am renaming it to `attackDistance`. That is what the value is, and it matches the same rename I am making in AI_Mx100, where the equivalent local was called `max_cd_config` even though it holds a distance and not a cooldown. I thought about restructuring the branches or pulling the check into a shared helper, since the two AIs duplicate it. I am leaving that for now so this stays a pure rename with no effect on which branch runs.

The local is declared and initialised to -1 in the same spot, and all of its uses sit inside the three branches. I still need to check that nothing else in the method refers to the old name and that no other member is already called `attackDistance`. No new test is needed. Existing AI behaviour, especially the stand-still decision for single-weapon and two-weapon characters, should stay exactly the same.